A seat-position record (point, size, scale) carries no way to tell whether it describes a real, found seat or just the default left when no seat was found. Callers need to check that before using it, and need a readable summary of its values to log when something looks wrong.

The class holds a Point, a Size, and a Scale that defaults to a new ScaleInfo, and nothing else. When a seat lookup fails, callers probably get a default instance, with a zero Size and possibly a NaN or infinite Point if it came from layout math. That is indistinguishable from real data unless each caller repeats the checks. I am putting a single validity test on the type itself: both point coordinates finite, width and height strictly positive, and Scale not null. A seat with zero size counts as missing, which matches how a default instance looks.

I am also giving it a formatter that prints the point, the size and the four ScaleInfo fields. It uses null-conditional access so a null Scale still prints. Callers that should use these checks still need a look. Tests should cover a default instance (invalid), NaN or infinity in either coordinate, zero or negative size, a null Scale, and one fully valid instance.